The launcher's helpers that check whether a process is running by name leave behind every Process object they fetch, so repeated checks accumulate undisposed OS handles. Checks should release everything they do not hand back, while returning the same results as today.

Today TryGetRunningProcessByName fetches the processes matching the name and keeps the first one whose MainWindowHandle is not zero. Every other Process in that array is dropped without being disposed. The plain boolean wrapper above it calls it and discards the out value, so even the matched Process is never disposed. Each Process holds a native handle until finalization, and a launcher that polls for a running instance leaks handles on every call.

I am not wrapping the whole array in a dispose loop, because the matched Process goes back to the caller and must stay alive. So TryGetRunningProcessByName disposes every element except the chosen one, and the boolean wrapper, which owns the result, disposes it and tolerates null when nothing matched. Callers of the out overload now own the returned Process, and I still need to check whether they dispose it. A test should pin down that the boolean results are unchanged and that the returned process is still usable.